The jQuery UI tabs control doesn't open on the tab it's set to. Pages now load jQuery UI 1.10 from the site's node_modules. The control still writes its initial tab as the jQuery UI 1.8 option selected, and 1.10 ignores that option. So the tabs always open on the first tab. The control's chosen tab should be honoured again without rewriting what the controls emit.

Right now RegisterJQueryUIScriptSet walks c_asJQueryUIScripts and registers a script tag for each one through RegisterPageBlock. Those are jquery.min.js and then jquery-ui.browser.js, resolved with page.ResolveClientUrl, once per page. Nothing comes after them. The controls' startup scripts still pass 1.8-style options, and for tabs that means selected where 1.10 expects active. I could change every control to write the 1.10 names, but other 1.8 options would likely need the same treatment. A single shim that maps selected onto active in the tabs widget (this.options.active = this.options.selected) fixes the tabs in one place and leaves the emitted markup alone.

I'll add the shim as an embedded script and register it right after the two library scripts, using GetWebResourceUrl on WebResourceManager with c_sDefaultScriptResourceRoot plus the file name. Its key in RegisterPageBlock is the file name, so it also goes out only once per page. It has to load after jquery-ui.browser.js, since it patches the widget. The build must embed the new file under that resource root, and I still need to check that. The test should assert that the script tag directly follows jquery-ui.browser.js. It should also fetch that URL and confirm the body contains the option mapping.